Several shared enums are missing values that the game now needs. The chat-share kinds have no team or precious-trade entries. The actor combat state cannot express manual, selfie, pause or block. One reason enum lacks init, add-view and continue, and a skill-type enum lacks an active kind. Callers such as the combat item UI need to name these states in one shared place, with numbers that match what is sent.

Right now the combat-state enum stops at SUMMON = 9. The combat item code therefore checks manual, selfie, pause and block through QFightActorController.ActorState, which is a separate nested enum. I want those four states to live in QActorCombatState as 10 through 13, so that the UI and anything else comparing ActorState use a single source. For the same reason, the chat-share enum after TradeAuction, the reason enum after EVENT_ATTACK, and the skill enum after SKILL_EXHAUSE_ENERGY each get new trailing members. I give the new members explicit numbers rather than relying on implicit ones, because these are compared against integers from elsewhere and the numbering should be visible. The spellings MANUNAL and PresiousTrade are unclear, but callers already refer to MANUNAL, so I keep the names as they are.

The risk is collision. The earlier members in these enums are implicit, so I need to count them. The explicit 6, 8 and 7 must land exactly after the last implicit value, or I get duplicates or gaps. The combat item switch moves to the new QActorCombatState names, and its UseCombatItemResponse cases change too (FAILED_IN_CD becomes IN_CD, FAILED_NO_ENOUGH becomes NO_LEFT_COUNT). Other users of QFightActorController.ActorState probably still need a look. A test should check that the integers 10–13 cast to the expected states, and that SELFIE, PAUSE and BLOCK disable a combat item while MANUNAL restores its previous state.